Park downloads, gallery images and the offline HTML pages are still written through the shared-preference helper, not into the app's on-device folders. Other code looks for a park's files by file name in that park's folder through the platform file service, and reads maps and news items the same way, so files written the old way are never found. The HTML temp step also calls `Preferences` where the helper elsewhere is `Preference`. Every stored file should end up where the rest of the app reads it and deletes it.

Today both asset paths write their result with `Preference.WriteFileToPreferences`. The image path stores the file under the last segment of the asset URL, and the download path wraps the fetched bytes in a `MemoryStream` first. `StoreHtmlToTemp` adds the bootstrap link before `</head>`, then deletes and rewrites the file through `Preferences.DeletePreferenceFile` and `Preference.WriteFileToPreferences`, and it checks `Preferences.IsPreferenceFileCreated`. The new code around it writes and checks through the file service instead. The store step fetches a file and then asks whether that name exists in the park's folder, and the delete step removes `Path.GetFileName(download.Url)` from the park's folder. With the preference helper, those checks would probably fail, so the store step would return -1 even after a good fetch.

I will route the writes and the delete through `DependencyService.Get<IFileService>()`. Asset files go in with the same file name and with the park as the folder, so the name always matches what the lookups expect. The HTML is a string, so I encode it as UTF-8 bytes and save it without a folder. I will change the leftover `Preferences` reference to `Preference`. `InitializeSharedPreference` still runs when the file isn't created, and I am leaving that alone. I also need to confirm that the service has both a stream overload with a folder and a byte overload without one.

A test should fetch an asset for a park id and then check that the file service finds its file name in that park's folder. A second test should store HTML twice under one name and check that the second write replaces the first and still holds the bootstrap link.